When the DORMEZO reader sends its error frame (code 0xFE or 0xFF), a lookup by code names it MsgKillTag, not RXDErrMsg. Error replies are therefore mistaken for kill-tag replies. Code-based lookups should report RXDErrMsg for these frames so error handling and logs are correct.

The message table registers each MsgInfo under a string key, and the name stored inside the MsgInfo is what a lookup by code returns. The entry keyed RXDErrMsg was built with the name "MsgKillTag" and codes 0xFE and 0xFF. The existing comment even notes that a lookup by code then returns MsgKillTag. So any code that resolves 0xFE or 0xFF to a name treats the reader's error frame as a kill-tag reply. That could probably wrongly finish a pending kill, or hide the error. The fix is to give the MsgInfo the name RXDErrMsg so it matches its key. I also replace the misleading comment. The kill entry itself (0x8A/0x8B) stays as it is.

The msgType dictionary built just below probably maps each code to its MsgInfo. I still need to check how that table is built, and whether any caller compares names against "MsgKillTag" and would expect error frames to match. A test should feed a 0xFF frame and check that the name it resolves to is RXDErrMsg. It should also check that 0x8B still resolves to MsgKillTag.